Comparing a VerClass to null with == or != throws a NullReferenceException instead of returning a result. Callers need to be able to write ordinary null checks on version values. Equality and inequality should handle null operands the way reference comparisons normally do.

VerClass overloads == and != to compare Major and Minor, but both operators read ver1.Major and ver2.Major straight away. So an expression like "ver == null", or comparing two possibly-unset versions, dereferences null and throws. Once == is overloaded, a plain null check on the type goes through this code, which makes the throw a real trap. I'll add a guard at the top of each operator. If either side is null, == returns ReferenceEquals(ver1, ver2) and != returns its negation, so null == null is true and null versus non-null is false. I use ReferenceEquals and not "ver1 == null" because the latter would call the overloaded operator again and recurse.

The relational operators, such as <, still throw on null, since there is no sensible ordering for a missing version. I'll make the comment above < say that it covers the relational operators only. Tests should pin down null==null, null!=instance in both argument orders, and unchanged Major/Minor equality.